When the database call inside ListRecebtoMercadoriaItensLote throws, the finally block can fail on a null reader or close a reader left over from an earlier call. That hides the original error and can interfere with concurrent use. The method should clean up only what it opened and surface the real failure.

Right now ListRecebtoMercadoriaItensLote assigns objSqlParameter and dr, which are probably class-level fields. The finally block always calls dr.Close() and dr.Dispose(). If ExecuteReader throws before dr is reassigned, dr is either null, which gives a NullReferenceException that replaces the real exception, or a reader from a previous call, which gets closed by mistake. Sharing the fields also means two calls on the same instance can overwrite each other's parameters and reader.

I'll declare dr as a local NullableDataReader initialised to null before the try, and make the parameter array a local SqlParameter[]. The finally block will close and dispose only when dr is not null. I'm keeping the existing four-slot array with only the first slot filled, because that behaviour is outside this fix. I still need to check whether other methods use the same fields in the same way. A test should make the query fail and assert that the original exception comes through, not a NullReferenceException.